In the character shadow setup, the bounds-fitting code keeps the largest extent of the renderers' bounds in a local named `tempKey`. That name says nothing about what the value is. It is the shadow size, and it drives the shadow camera's orthographic size and clip planes and the projector's size and near plane. The name should make this clear so the shadow-fitting logic reads plainly. Behaviour must not change.

When `GetAllRendereBounds` succeeds, the code takes the largest of `ext.x`, `ext.y` and `ext.z` into `tempKey` and moves the projector transform to the bounds center. It copies the light's rotation if `lightTrans` is set. Then it sets `mShadowCamera.orthographicSize` to the value, the camera's near and far clip planes to its negative and positive, `mShowProjector.orthoGraphicSize` to it, and the projector near plane to `-tempKey * 0.2f`. "tempKey" sounds like a lookup key, so anyone reading the block has to rebuild its meaning from the comparisons. I'm renaming it to `size` rather than adding a helper or using `Mathf.Max`, because the goal is readability with zero behavioural risk. The comparisons stay exactly as they are: strict greater-than, same order, so ties still resolve the same way.

A sibling shadow script has the same smell with a field called `num`, fixed at 2.5f. It feeds the same camera and projector settings, so I'm renaming it to `shadowSize` there to keep the two scripts consistent. Nothing outside the method uses the local, so no other references need updating. A test only needs to confirm that the camera and projector values for given bounds are identical before and after.